After a rewarded revive, a second alarm brings up the lose page again, but the test stops at checking that the page exists. Nobody checks that the player can still get out of it. The test should show that the lose page's "no thanks" choice is clickable and returns the game to tap-to-play.

Right now the test revives through the lose page's rewarded button and keeps the XP. It triggers a second alarm with DelayAimTowardTarget, asserts GameState.Lose, and then only asserts that a LosePage object can be found. That last check says nothing about whether the page still works the second time it opens. The refusal path is what a player hits once the revive is spent, and a page that shows up but can't be dismissed would leave them stuck.

I'll swap the existence check for real interaction. First I wait some frames so the page can finish appearing. Then I click "LosePage/noThanksButton" through Program.Click and assert that the click lands. After another run of frames, I assert the state is GameState.TapToPlay. The frame counts are guesses at how long the page takes to appear and the restart takes to settle, so they may need tuning. The test name gets longer to say it ends with no thanks restarting play.